The settings screen has an FPS limit option that exists but never appears, so players cannot cap their frame rate. It should show up under vertical sync, greyed out while vsync is on and usable once vsync is off. The chosen limit should persist when the settings screen is reopened.

Right now the settings layout builds mFpsLimitSelector from FpsLimitOptions and wraps it in mFpsLimitModifier, which the vsync handling enables or disables. But neither the selector nor its modifier is ever added to innerLayout. The rows added there include the vsync and anti-aliasing ones, each with a label from addSettingLabel. So the enable/disable toggling works, but the player never sees it. The fix is to add a "fps_limit" label and the modifier to innerLayout, directly after the vsync selector. I add the modifier, not the bare selector, so the vsync-dependent disabling carries over. Placing it next to vsync makes that dependency easy to read. The comment saying the selector is never added becomes wrong, so it goes.

I probably need a "fps_limit" entry in StringList, and that still needs a look. A test should click the FPS limit row while vsync is on and see that it stays "Unlimited". It should then turn vsync off, click the row, and get "30" with Application.targetFrameRate at 30. Finally, after leaving and reopening settings, the value should still be 30.